The QQ boss's animation state machine has many automatic follow-up transitions, such as SHOUT to SHOUT_LOOP, BLINK_SHOW to IDLE, and MELEE_ATTACK to IDLE. Each of these has a criterion that always returns true. Today they rely on whatever the transition metadata assumes when the third argument is left out. That shared behaviour is being changed so that the argument must be decided deliberately. The boss has to keep behaving as intended: one-shot clips play through before the chain moves on, and trigger-driven transitions still fire the moment their trigger does.

In `Unit_QQBoss`, the transition list builds `FSMTransitionMetadata` entries in two shapes. The trigger-driven ones, like IDLE to BLINK_HIDE, IDLE to FOX_ATTACK, or SHOUT_LOOP to SHOUT_END on `openingShoutEndTrigger.IsTriggered()`, already pass `false` as a third argument. The chaining ones have a criterion lambda that just returns true. Examples are OPENING_SHOW to IDLE, SATELLITE_ATTACK to IDLE, POWER_CRYSTAL_SUCCESS and POWER_CRYSTAL_FAIL to IDLE, and MELEE_ATTACK to IDLE. These omit the argument and fall back on the constructor's default.

I read that third flag as most likely meaning "wait for the current state's animation to finish before this transition may fire." That fits the pattern. A criterion that is always true only makes sense if something else gates it, and the obvious gate is clip completion. The trigger transitions pass `false` because they need to interrupt immediately. The shared FSM code is being reworked in other files, probably so the default goes away or changes. Once that happens, the omitted argument in this boss either fails to compile or quietly flips meaning. A flip would be worse: every `() => true` transition would fire on the next tick. The boss would skip its opening show, its attack clips and its end poses, and snap straight to IDLE or the loop state.

The fix I'm choosing is to pass `true` explicitly on every always-true transition in this file. The alternative the code suggests is to keep relying on a default and hope it matches. That is exactly the fragility being removed, so it isn't attractive. Another option is to move the "wait for clip end" idea into the criterion lambdas, for example by checking normalized time. That would duplicate logic the FSM already owns, and it would make this boss differ from other units. Making the intent visible at each call site is cheap. It also reads consistently next to the existing explicit `false` entries.

Edge cases come next. OPENING_HIDE to OPENING_SHOW is not an always-true lambda; it checks `isAppeared`. It still omits the flag today, so it needs a decision as well. I'm giving it `true` so the hide clip completes before the show begins, which I believe matches current behaviour under the default. The skip paths must stay `false`, such as SHOUT to SHOUT_END on `isOpeningSkipped` and the DRAMATIC_DIE transitions driven by triggers, so skipping and dying still cut in instantly. The same goes for WINDMILL_BULLET_HELL_LOOP to WINDMILL_BULLET_HELL_END: it is driven by `windmillBulletHellStateInClient`, which `OnRpcCancelCurrentAction` resets, and it must stay immediate.

Beyond this file, every other unit that builds `FSMTransitionMetadata` without the third argument needs the same review. I should grep the project for constructor calls with two arguments. I also need to confirm what the flag's semantics and former default actually were in the FSM class, rather than trusting my inference. If the old default was `false`, then writing `true` here is a behaviour change, not a preservation, and I would want to know that before proceeding.

For testing, I want something that builds this boss's FSM and drives each chained state. It should assert that an always-true transition does not fire until the current animation reports finished, and that it does fire right after. A separate check should confirm that a trigger transition still fires mid-clip, using the opening skip and the windmill cancel as the cases. A simple assertion would also help: every transition in the list has its flag set as expected.